Several places call routines on CalibrationGridModule under names that do not match each other: the same "set the calibration window name" step is called RefreshCalibrationState here and UpdateCalibrationStatus or OnUserChanged elsewhere. The "read descriptor notes and extension" step likewise goes by GetDescriptorNotesAndExtension in one caller and RiempieNotaEDescrittoreSeNonSpecificato in another. The project should build again, with every caller pointing at the module's real routines. Opening, creating and unloading a calibration, and choosing a custom-category file, should then behave exactly as before.

Three spots in the options code call the module to refresh the window's name and state. The first is where a calibration is marked loaded with an empty file_tabella. The second is where one is marked unloaded and its objects are flagged unread. The third is where file_tabella is built from DIRTROVATA_EDITOR and the file name before LoadCalibrationDatabase. All three use RefreshCalibrationState. The custom-category branch, taken when defaultCalibrationCategory is CUSTOMCALIBRATION and no extension is set yet, calls GetDescriptorNotesAndExtension to fill the notes and the extension before the dialog filter is built. Other callers across the project reach what are probably the same routines under still other names. So these names are most likely stale aliases that no longer resolve against CalibrationGridModule.

The module's own code calls OnUserChanged inside RefreshNameAndDateView. I will point all three call sites at SetCalibrationWindowNameSetup. For the descriptor step I will use LoadDescriptorNotesAndDefaultExtension and keep the same five arguments in the same order. The two ByRef-style outputs, currentDescriptorNotes and currentDescriptorCustomCalibrationExtensionWithStartingDot, keep flowing back into ApplicationState. The extension still passes through AddStartingDotToExtensionIfMissingAndConvertToUpperCase. I could add thin wrapper routines under the old names instead. That would just keep the drift alive, so I prefer one name per routine at every call site.

Ordering matters more than the names. At the load sites CalibrazioneCaricata is set to True before the window-name call. At the unload site it is set to False first. The comment there explains why: otherwise the size labels would be refilled instead of cleared. I keep each flag assignment exactly before its call. That comment still mentions RefreshCalibrationState by name, so its wording deserves a look, though its point about ordering still holds. The same renaming is needed in the other callers: the workspace loader, the grid's save path, the command handlers that leave object editing, the report writer's tree walk, the window manager's reference load, and the opener dialog. I also need to check that no other file still uses any of the old names.

The first check is simply that the solution builds with no unresolved members on CalibrationGridModule. Beyond that, a test should confirm a few behaviours. Opening or creating a calibration should set the window name with the loaded flag True. Unloading should leave the size labels cleared. Choosing a file for a custom category with no extension should fill the descriptor notes and an uppercase extension with a leading dot.